When a waste code is picked in the classification panel of the wizard's first page, the summary is always told that the physical state still has to be chosen. This holds even when the physical state, or the main hazard property, is already set. The summary then shows a step the user has already passed. Picking a waste code should report the step the user has actually reached.

Today OnCALVIVANSelectionDetails calls the base handler and then always raises eAggiornaRiepilogo with P2BisognaScegliereStatoFisico. That value is only right when the physical state is not chosen yet. The order is waste code, then physical state, then main hazard property. So the reported step should depend on what is already filled. I branch on StatoFisico and CaraPericolo after MyBase has run. An empty StatoFisico keeps the old value. An empty CaraPericolo reports enStepType.StatoFisico. Otherwise it reports enStepType.CaraPericolo. I use String.IsNullOrEmpty so both Nothing and "" count as not chosen. The header comment also needs updating, since eAggiornaRiepilogo now covers the physical state and hazard property steps too.

One thing depends on the grid helper. If a cell value can still arrive as DBNull instead of Nothing, a missing value might be read as chosen. The paging grid's priCell is being changed at the same time to turn DBNull into Nothing. I still need to check how StatoFisico and CaraPericolo get their values, probably in the base class's selection handling. A test should pin down all three outcomes: neither field set, only the physical state set, and both set. It should also cover a row whose physical-state cell is empty in the table, which must give P2BisognaScegliereStatoFisico.